When the insurer is found and has an IK, the FKT message goes out with an empty receiver IK. The insurer's IK is looked up but never used, and the receiver IK is filled only from the case mapping when the insurer or its IK is missing. The receiver IK should be the insurer's IK whenever one exists, with the case mapping used only as a fallback.

In both places in MessageHelper301 that work out the receiver IK, the code loads the row from db.tEvraraHealthInsurance. It checks only whether that row's IK is null and then drops the value. healthInsuranceIk is assigned only inside the fallback branch, which reads tEvraraCaseInsuranceMapping. So the common case, a known insurer with an IK, leaves healthInsuranceIk unset, and FKT ends up with an empty receiver IK. The stale comment in the first method says as much.

The fix is to keep the IK we already fetch. In the first method I assign healthInsuranceIk from insurance?.IK right after the lookup, keep the existing null check that leads to the mapping, and rewrite the comment to describe the fallback only. The second method puts the lookup inline in the if condition, after a healthInsurance == null short-circuit. There I assign inside the condition, so the query still runs only when healthInsurance is non-null and the fallback logic stays as it is. I could lift the lookup out of the condition instead, but that would have to repeat the null guard. When healthInsurance is null, healthInsuranceIk is not set by that expression, and the mapping branch has to fill it. I still need to check that it does in every case. Tests should cover three cases: an insurer with an IK yields that IK; an insurer without an IK falls back to the mapping value; a null healthInsurance skips the lookup and uses the mapping.